GetTargets and GetTargetViews on BActiveTurn take a target set index, but they return units from every apply-to set in the turn. Callers asking for one set's targets get extra units, so effects or highlighting can hit the wrong units. Each method should return only the units from the requested set.

Today both methods ignore their targetSetIndex argument. Each one loops over every entry in turn.applyToSet, collects the view of every unitAction's unitModel through gc.GetUnitView, and returns the combined list. When a turn has more than one set, a caller asking for set N gets every set's units. That defeats the point of the index parameter.

The fix is to index turn.applyToSet by targetSetIndex and loop only over that set's unitActions. I keep the rest of each method as it is: the same GetUnitView lookup and a new list built on each call. I could filter inside the existing double loop, but direct indexing is simpler and says what the caller means. An out-of-range index now probably throws rather than quietly returning everything. Callers that passed an arbitrary index and relied on the old merged result still need a look. A test should build a turn with two sets holding different units and check that each index returns only its own units.